Several menu-flow tests carry a //SKIPMENU marker after their [Fact] attribute. These include the favourites tests for saving, mailing a favourite as JPEG and the five-slot picker. They should be ordinary tests, so that the garage, favourites, race-menu and parts flows are always checked.

In this file the three favourites tests, SavingAFavouriteFillsAFreeSlot, MailSendsTheShownFavouriteAsJpeg and WithFiveFavouritesThePickerChoosesTheSlotToReplace, are each written as [Fact]//SKIPMENU. The attribute is a plain [Fact], so the comment itself changes nothing in how xUnit treats them. Its meaning is unclear. It probably tagged these menu-driven tests for some outside filtering, or it noted that they were not yet trusted. Either way, the tag needs to go so the tests stand like any other fact. Whether anything still reads the marker needs a look before I drop it.

The same tag sits on the race-menu tests and on the parts-strip tests in their own files, so I strip it there too. Otherwise one stray marker keeps part of the suite set apart. I don't touch the test bodies. After this, each of these tests should just run and pass through Cars.Start() as written.